The event dungeon tests do not yet cover a guerrilla run played to its end. Today nothing checks that a guerrilla stage started from stage select can be run to the flag, that the server counts the clear against the day's tally, or that crossing a milestone in that tally pays its reward box and shows it on the result panel. We want a test where a player who has already cleared guerrilla stage 1 four times today clears it once more. The test should check the fifth-clear box from the server record through to the screen. Then it should return to the lobby with no errors.

The existing event dungeon tests cover entering the event panel and refusing a dungeon outside its window, but no test finishes a guerrilla run. I want one test that goes from stage select through stage_day_count, stage_day_start for stage 19000001, the run itself, and stage_day_end with flag 1. It should then cover the money the server grants, the result panel's box label, and the way back to the lobby via resultMainMoveButton. Seeding the player's record is cheaper than playing four runs. I set events.counts["day/1"] to 4 and count_day to today, so the end call tips the count to 5. Per Table_EventDungeonReward that should open the first milestone box of 1000 gold. The test asserts the count becomes 5, player.money rises by exactly 1000, and the label reads "1000".

The awkward part is time. I add a chapter 1000 window with start_time 1 and end_time 24 to the server's day list so the stage is open. But the game reads midnight as hour 24, and no window may end past 24, so a test run during hour 0 would fall outside the window. Rather than widening the window, I shift the server clock by an hour via ClockShift when the local hour is 0. I compute "today" as the Unix time added to 1970-01-01 09:00, which is the offset the game seems to use. count_day must then include the same shift, or the seeded count would belong to a different day and be reset.

ClockShift is static server state, so the finally block must reset it to 0 before Play.End. Otherwise later tests inherit the shifted clock. The run gets a generous 60 seconds to reach stage_day_end, and errors from EngineHost must be empty at the end.